Several hider/seeker ability paths in the game manager borrow unrelated constants for their numbers. Tornado trap range, bash and launch damage, and dummy stun time are taken from an item fly time, network message ids and a swarm touch distance. Other tuning values, such as tornado speed, fling speed, pull range, item cap, and bash speed, steering and jump, are bare literals. Changing a message id or an item timing would silently rebalance abilities, and tuning is scattered. I want each value tied to what it actually means, with ability tuning kept in one place. Gameplay should stay exactly as it plays today.

The tornado code decides whether a hider or dummy is trapped by comparing flat distance against ItemFlyTime. It uses the same constant for the slow zone, and again as the distance a dummy is pushed out when released. Tumble-bash damages hiders and dummies with MsgRegroup, and launch damages with MsgDebug. Those names read like message codes, yet here they serve as hit-point amounts. Dummy stuns and knock-offsets use SwarmTouch. The rest of the tornado, bash and launch numbers are inline: 2.2 tornado speed, 6 m pull range, 18 fling speed, 10 caught items, 5 m catch range, 13 bash speed, 160°/s steering, 0.45 and 0.006 turn drag, 0.2 bounce bias and bounce gap, 6.5 jump, 1.6 hit radius, 10 knockback, 6 m launch range, 22 launch speed.

Each borrowed constant holds a value that fits its use here. It is unclear why, but the effect is plain. Renumbering a message or retiming thrown items would change tornado reach or bash damage with no warning. The same thing happens in the sibling files, where LaserCharge, MinionLife and ItemThrowSpeed show up as UI sizes, colours, a radar range and a climb rate.

I'll split the fix two ways. Values that are real ability tuning go on Abilities as named members next to Duration and UnityColor. That covers TornadoSpeed, TornadoTrapRange, TornadoPullRange, TornadoFlingSpeed, TornadoMaxItems, TornadoCatchRange, the Bash* set, BashDamage, LaunchRange, LaunchDamage and LaunchSpeed. One-off numbers that are not balance knobs become plain literals. These are the 1.5 s dummy stun, the 1.5 m dummy push, and the 2.5 m dummy release offset. I considered reusing one Abilities constant for the trap range and the dummy release offset, since both were ItemFlyTime. Only the first is a range, though. The offset is a placement detail, so tying them together would repeat the original mistake.

The new constants must hold the values the code effectively used, so nothing shifts. The comments pin several of them. The pull range is "6 m", and the push falloff divides by the same value so strength reaches zero at the edge. Release speed is "18 × 0.8", and the hit radius "never drops below 1.6". The trap range probably has to equal whatever ItemFlyTime held, because the slow zone comment now names TornadoTrapRange. Its in-band checks (under 3 m vertical trap, over 4 m vertical skip) stay literal. While I'm here I'll rename the pager flags kb/kn to goBack/goNext. I'll also rename local to tumbling, because it tests isTumbling and not locality. In OnLaunch, me becomes localSeeker. Logic stays identical.

Every other borrowed use has to go too. That includes the ragdoll wait loop, the impulse pull and the grab banner. The UI rects and colours built from LaserCharge, MinionLife and ItemThrowSpeed need the same care. Radar range, shot damage and impulse damage and range belong on Abilities alongside the rest. The impulse pull still uses ItemFlyTime as a multiplier. I need to check that use before deciding whether it gets its own name. After that, every remaining reference to these borrowed constants should be checked so none keep a second meaning.

A test should assert that each new Abilities value equals the number previously in effect. It should cover the tornado trap and pull ranges, the 18 fling speed, the 10-item cap, and bash and launch damage. Changing MsgRegroup or MsgDebug should leave bash and launch damage unchanged. A behavioural check would be useful too. A hider just inside the trap range should get trapped, and one just outside should be slowed to 0.8 and pulled, but not trapped, until the pull range.